Loading a filled-in Excel template through the admin upload button fails too easily. If a field that uses a lookup list has no column in the "Fuentes" sheet, or its lookup finds nothing, the whole load stops with an error message instead of leaving that field empty. Keys stored as numbers in "Fuentes" are never matched, although the user picked them from the sheet's own list. A matched row whose value cell is empty also breaks the load. The workbook should also be released after every upload, whether it succeeds or fails.

In btnCargar_Click the workbook is opened into an ExcelPackage declared inside the try. Nothing disposes it, so the package stays open on both the normal path and the error path. For each field whose tipo.data_source is set, the cell text is passed through ObtenerValorClave against the "Fuentes" sheet. The result is then used directly, first in valor.Length for the size cut. ObtenerValorClave returns null in three cases: when A1 yields 0, when no column header matches the field name, and when no row in that column matches the value. That null reaches valor.Length and throws, and the catch turns it into lblerror text, so one unmapped field aborts the whole upload.

The lookup has two more faults. It compares the raw cell object with tmp.Equals(valor), where valor is a string. A numeric key cell holds a number, so it never equals the string, even though the user chose exactly that entry from the list. I will compare against hoja_fuente.Cells[i, columna].Text instead, because that formatted text is what the list shows. Plain ToString on the value would not help when the cell has a number format, since the Text and the raw value can differ. The returned value also calls .Value.ToString() on the neighbouring cell, which throws when that cell is empty. Convert.ToString returns an empty string for null, so I will use it there.

I could make ObtenerValorClave itself return "" instead of null. I prefer to keep its null result, which means "no lookup possible", and decide at the call sites with ?? "". That leaves the field empty, and the existing tamanio check then runs on a plain string. I will update the comments that describe the crash so they say the field is left empty. There are two call sites in this method, one for each loop, and both need the fallback. For disposal, I will hoist pck above the try and dispose it in a finally block, so it is released even when the catch handles an error. The upload handler in the Handlers namespace has the same btnCargar_Click and ObtenerValorClave pattern, so its call site needs the same ?? "" and hoisted package. Its own ObtenerValorClave probably needs the same matching fix, which still needs a look.

Tests should cover these cases. A field with no "Fuentes" column loads with an empty value and no error. A key stored as a number in "Fuentes" resolves to the value in its right-hand column. A matched row with an empty result cell gives an empty field. A workbook with A1 at 0 still loads. An upload that fails partway still releases the package.